In `ComprobarDatos`, the local that holds the result of the duplicate-RFC lookup during a "Modificar" is called `Dato`. That name says nothing about what it holds, so anyone reading the validation has to trace the query to understand the check. Give it a name that says it is an existing RFC for the same branch under another Id. Behaviour and messages must not change.

Today `ComprobarDatos` declares a string `Dato` near the top and only uses it in the "Modificar" branch. There it holds the result of `AccesoDatosGeneral.DatoTablas` for a query that looks up an Rfc in `empresas` with the same Rfc and Sucursal but a different Id. Anything other than "Error" is taken to mean a duplicate, and the method returns "Esta empresa fue creada previamente, verifica el RFC". The logic is fine, but the generic name hides what the value means. I'll rename it to `RfcExistente` so the comparison reads as "an existing RFC was found".

This is a pure rename of a local variable. The declaration and both uses inside the method change, and nothing outside the method can refer to it, so no other code needs to change. I'm deliberately leaving the query construction, the "Error" sentinel comparison, `ErrorConsulta` and the returned messages untouched. Reworking those would change behaviour, and that isn't the point here. Existing tests of `ComprobarDatos` should pass unchanged. Still, a quick check that "Modificar" with a duplicate Rfc/Sucursal still returns the same message, and that a non-duplicate still falls through, confirms nothing slipped.